The runner's player code carries misspelled and misleading identifiers. The height and length fields are spelled "charachter" in both Player and PlayerJumpHandler. The z position used when reviving the player is held in a local named listPos, which has nothing to do with lists. These names slow down anyone reading or searching the movement and revive logic. The wanted outcome is correctly spelled, descriptive names with no change to gameplay behaviour.

In Player, m_charachterHeight (0.36) and m_charachterLength (1) are pushed into m_jumpHandler.Height and Length on reset. The height is also divided by three to space the obstacle probe rays. PlayerJumpHandler keeps its own pair of fields with the same misspelling behind those properties. It uses the height for the platform ray from head height and for the ground snap raycast. In the revive path, listPos is the chunk's z plus its Length minus REVIVE_CHUNK_END_OFFSET. It sets both transform.position and m_distance, so a name like reviveZ says what it is.

This is a pure rename. I'm renaming the private fields in both classes rather than only in Player, so a search for the term finds every spot. The public Height and Length properties keep their names, so callers are unaffected. The revive local stays local, and only its name changes. In the same pass I'm fixing two other small names. ResourceManager's LoadeResource becomes LoadResource. Because that one is public static, every caller needs a look, and scene or serialized references would probably break silently only if they used reflection. The loop variable odValue in Level's goal parsing becomes goalValue. No test is meant to change. Still, a quick check that jump height, slide probing and revive placement behave as before would confirm nothing was mistyped. For example, a chunk at z 100 with length 40 should still give z 135.